The SDK adapter code still imports Chromeleon host types from the Mivotor.Chromeleon namespaces, but the host assemblies we build against expose these types under Dionex.Chromeleon. Because the namespaces don't match, the SDK won't compile. Every reference, including the type aliases used to tell host interfaces apart from SDK interfaces, needs to resolve against the Dionex namespaces, and the adapters should behave exactly as they do now.

This collections file pulls in Mivotor.Chromeleon.Common.DataTypes and Mivotor.Chromeleon.Data. It also aliases ICustomField, ICustomFieldCollection, ITypeNumeric, ITypeString and ITypeDateTime to the Mivotor types. Those aliases exist because the Brimerel SDK interface namespaces also define types with the same names, such as ICustomField and ITypeNumeric, and without the aliases those names would be ambiguous. The host types now live under Dionex.Chromeleon, so the fix here is a namespace change and nothing more. I keep each alias pointing at the same member type and change only the root namespace. That is better than dropping the aliases and fully qualifying the names at each use site, because it keeps the body of the file untouched and the behaviour identical.

The rename runs through the whole SDK: user management, instrument method script, the object picker utility, and ChildCollectionObserver, which has fully qualified generic constraints. Some of those files also need new aliases such as INumericValue, IConcentrationLevelCollection, or an SDK-side ICustomFieldCollection, where the Dionex imports bring in new name clashes. I also need to check for any other fully qualified Mivotor references inside method bodies, since a project-wide search is the only thing that will catch them all. Nothing here changes behaviour. The main check is that the solution builds cleanly with no ambiguous-reference errors, and that the existing custom field and collection tests still pass unchanged.